Several section design screens misbehave after ordinary use. Each time a screen comes back, its section list is refilled, and from then on a single pick redraws the section again and again, once more for every refill. Tapping the button that deletes a section can stack a second confirmation dialog on top of one that is still open. A section whose stored dimensions cannot be read crashes the screen instead of being handled. A pick should redraw once, only one delete dialog should exist at a time, and bad section data should show a short error message without crashing.

In this fragment, PopulateSpinner builds a fresh adapter, sets it on the ibeam_spin spinner, and each time attaches a new ItemSelected lambda that calls showSection. OnCreateView already wires the spinner's other ItemSelected handler, the one that saves the selection, so the redraw handler is the only thing that piles up. If PopulateSpinner runs again, for example on resume, every earlier lambda is still attached, and showSection runs once per call so far. The fix is to attach the showSection handler once in OnCreateView, next to the save handler, and to leave PopulateSpinner with adapter work only. Unhooking a stored delegate before each refill would also work, but it adds state for no gain.

The delete-section button looks up the existing dialog by tagminus and calls BeginTransaction().Remove(dlgFrag), but it never commits, so nothing is removed and Show puts a second dialog under the same tag. Adding Commit fixes that. Show runs its own transaction after it, which is fine for this purpose.

GetSectionParam catches FormatException and returns null. showSection and the design routine then read mDesignSec's fields and throw. I'll add a null check after the call in both places. In the design path it has to come before GetDesignForces, so nothing is computed against a missing section. The user should also learn why nothing appears, so the catch block will show a short Toast using a new error_section_data string resource. That resource has to exist, and the other design fragments get the same treatment: handler moved to OnCreateView, commit added, null guard and toast. In the bolt fragment the parse happens in GetSecDim, so there it means a try/catch that returns false.

A test should check that after several PopulateSpinner calls one selection calls showSection exactly once. Opening the delete dialog twice should leave only one fragment under the tag. A section with an unparsable dimension should show the toast and leave the screen up, both when displaying and when designing.